When saving an outlet, a failure in the outlet header transaction is rolled back, yet the survey lists are still saved as though nothing went wrong. The result is partial, inconsistent data. Separately, when the new "other products sold" list is empty, previously saved products are never recorded as deleted, so stale entries remain. A header failure should stop the save, and clearing the list should delete the old entries.

At present the header save runs in its own transaction, and its catch only calls transaction.Rollback(). Execution then falls through to the survey lists, such as other products sold, which get written against a header that never made it in. The comment even states that the lists "are still attempted". I'll rethrow after the rollback so the failure reaches the outer try, and I'll update the comment to say the lists are not attempted. Whatever the outer handler does with the exception probably still needs a look, to make sure the user sees the error.

In the other-products diff, each old item in itemold is matched against the items in sold by an inner foreach. When sold is empty that loop never runs, so nothing is ever added to newDeleted. I'll handle this directly: if sold.Count is 0, add a SelectedProducts entry with sold1.OtherProductId for every old item. Tests should cover two cases. First, a header failure means no list rows are written. Second, emptying the list produces a delete for every previously saved product.